Looking up an enum value by its translated or descriptive text throws a NullReferenceException when an enum field has no description attribute. Fields without a description should still be matched, by their translated text or their field name, rather than crashing the whole lookup.

Within the loop over the enum's fields, the code reads descAttr.Description in two places without checking descAttr. The first is the fallback argument to woUeb.gibText when there is only a single id attribute. The second is the comparison against beschreibung. A field that has id attributes but no description attribute therefore throws as soon as either spot is reached, and that stops the search even if a later field would match.

I guard both spots. For the gibText fallback I pass field.Name when descAttr is null, so the translation still has a sensible default text. In the comparison, the description check only runs when descAttr exists, and otherwise matching relies on testGetStr alone. I keep this guard inline rather than skipping fields that lack a description, because those fields can still match through their translation. A test should use a field with an id attribute but no description. It should find the field by its translated text, and with no matching translation it should match by the field name without throwing.